The team battle stage-select controller uses generic local names like `num` and `num2` for values that have clear meanings. In the page-setup method they hold the team battle id and the share state handed to `InitializePage`. In the start-send callback and in `OnSelectStageOK` they hold the current boss id, which is also used as a PlayerPrefs key. Anyone reading or changing this flow has to work out from context what each number is. The locals should have descriptive names so the code reads on its own, with no change in behaviour.

Right now the page-setup method declares an int `num` that starts at 0. It takes `SimpleSceneMgr.nowPageID` only when both the TEAMBT_SINGLESTAGESELECT and TEAMBT_SINGLEFLOORSELECT tutorials are finished. A nonzero `GameMgr.how_to_get_content_id` then overrides it, and that field is cleared to 0 after use. A long `num2` takes `nowPageData`, and both values go to `TeamSlSt.InitializePage`. One comment around this code calls the first value a limit type, and another calls the override value a team battle id. In `StartSend`'s callback and in `OnSelectStageOK`, a separate `num` holds `TeamBtMgr.mbossInfo.bossid`. Its string form is the PlayerPrefs key that gets checked and deleted, or whose absence, together with a stage state of 0, makes OK open the stage info window and return without moving on.

The problem is only readability. The same name `num` means a team battle id in one method and a boss id in two others. `num2` says nothing about being page data. I'll rename these to `teamBattleId`, `shareState` and `bossId`. For `teamBattleId`, the comment about the how-to-get team battle id supports the name. For `shareState`, the name matches what I take the second `InitializePage` argument to mean. I should still check that parameter's name in `TeamSlSt` to confirm it. I'm only renaming locals. Changing `InitializePage`'s signature, or adding a helper that builds the PlayerPrefs key from the boss id, would reach into other code for no real gain. The key is already repeated in two methods, but pulling it out is a separate cleanup.

Edge cases are about keeping everything exactly as it is. Types stay the same: int for the team battle id and boss id, long for the share state. Evaluation order is unchanged. The how-to-get override still wins and is still reset to 0. The boss id string is produced the same way, so existing PlayerPrefs entries still match. None of these locals is captured under a clashing name in the lambda, so the renames don't shadow anything. Because they are method-local, no other file needs to change.

There is no new behaviour to test. A regression check should confirm three things. With both tutorials finished and no how-to-get id, `InitializePage` gets `nowPageID` and `nowPageData`. With a how-to-get id set, that id is passed and then cleared. When the state is 0 and no PlayerPrefs key exists for the boss id, `OnSelectStageOK` opens the stage info window.